The codebook form's layout is tied to the timer constants for double-click and selection-changed handling. Four layout settings depend on them: the splitter's minimum size, the background panel's minimum height, and the vertical positions of the grid and the user toolstrip. So does one colour channel of the bottom panel's top frame. Retuning a timer would silently move or resize controls or shift a colour. The Windows Forms designer also expects plain literal values in this initialization code. Layout and colours should keep their intended fixed values whatever the timers are set to.

The form's initialization code currently sets several visual properties from DOUBLE_CLICK_TIMER_INTERVAL and SELECTION_CHANGED_TIMER_INTERVAL. The first feeds splitter1.MinSize and the Y coordinate of both dgGrid.Location and tsUserToolStrip.Location. The second feeds the minimum height of gpBackground and the blue component of bottomPanel.FrameTopColor. The other arguments of that same FromArgb call are written in the usual designer form, a byte literal cast to int. That makes the bare constant in the third position stand out as the odd one.

These values have nothing to do with timing. They most likely arrived when a search-and-replace over magic numbers swept into the designer region: a 50 and a 200 happened to match the timer intervals, and the splitter, grid and toolstrip all sit at 50 while the panel's minimum height and the colour use 200. Meanwhile the timers' purpose is unrelated. Changing a double-click interval should not move the grid. The colour case is worse. FromArgb rejects channel values outside 0–255, so a later increase of the selection timer could throw while the form is constructed.

So I restore literals: 50 where DOUBLE_CLICK_TIMER_INTERVAL stands, 200 where SELECTION_CHANGED_TIMER_INTERVAL stands. For the colour I use the same byte-cast form as its neighbouring arguments, so the call reads like the rest of the generated code and the designer can round-trip it. I am inferring 50 and 200 as the intended values, so I still need to check them against the constant definitions. They should match, so that the form looks exactly as it does now. I could move these numbers into separate layout constants instead. But the designer rewrites this method on every save and does not keep symbolic names, so any such naming would be lost. Literals are the only stable choice.

The timer constants themselves stay. Any code that uses them for actual timer intervals keeps using them. I still need to search the rest of the designer method, and any sibling designer files, for other properties bound to these or similar constants. The same sweep probably touched more than this one form.

To verify, I open the form in the Visual Studio designer and confirm it loads and saves without rewriting these values. A simple test can construct the form and check that splitter1.MinSize is 50, gpBackground.MinimumSize height is 200, dgGrid and tsUserToolStrip sit at Y 50, and the FrameTopColor of bottomPanel is RGB 212, 208, 200. It is also worth confirming that changing a timer constant in a scratch build leaves these values untouched.